The business layer picks the database engine for SpParameters in several inconsistent ways. In the RALVINEX notification code it passes a bare cast, (RdbmsType)3, which hides which engine is meant and silently breaks if the enum's order ever changes. Other modules spell the SQL Server choice with different member names, such as SQLServer, MsSql, MSSqlServer and Sql. Every call site that means SQL Server should name it plainly as the same single member, so the code reads clearly and no longer depends on a magic number or on a scatter of aliases.

In this file, three places build an SpParameters instance with (RdbmsType)3. They are the first-step notification call, the second-step call that sends the NotificationSentHistory table, and the date-filtered query that passes @Action. Each one then adds SqlDbType.Structured table-valued parameters or DbType parameters and runs through CommandExecutor against the ConnectionString from the application settings. The SqlDbType.Structured parameters and the AddSQL calls make it clear that SQL Server is the intended engine. The cast states it only by position, so a reader has to look up the enum to confirm, and any reordering of RdbmsType would quietly send these calls to another provider.

Elsewhere in the layer the same intent is written as RdbmsType.SQLServer, MsSql, MSSqlServer and Sql. I am settling on RdbmsType.SqlServer everywhere rather than keeping one of the older spellings. It follows normal .NET casing, and one name makes the code easy to search. Here I replace each of the three casts with RdbmsType.SqlServer and touch nothing else. The parameters, their directions and the output @Rcode and @Rmessage handling all stay as they are. Other modules (StockInventory, VALRIVEX, Reportcard) get the same substitution.

The main risk is whether the change keeps behaviour. If SqlServer does not have the value 3, these calls would switch providers without any error, so I need to check the enum's definition before relying on the swap. I also need to confirm that the old alias names can be retired, and search the solution for leftover numeric casts or aliases. A useful test asserts that RdbmsType.SqlServer equals the value these call sites used before. A second test builds SpParameters with it and checks that the structured and output parameters are still created for SQL Server.